When an apply-payment request goes to the third-party POS, the EmployeeNum element always carries the server number, even when a separate employee number is set on the request. Payments need to be credited to the employee who actually took them.

Today PixelRequest builds the ApplyPayment XML by writing ServerNumber into both WaiterNumber and EmployeeNum. Any EmployeeNum set on the request is dropped, so the POS sees the server as the payer's employee. Two places in the code build this element the same way, and both need the fix. I'll write EmployeeNum when it is non-empty and fall back to ServerNumber when it is null or empty. That fallback keeps callers that never set EmployeeNum sending what they send now. I'm not adding a separate element, because the POS already reads EmployeeNum. I'm also not changing WaiterNumber, which should keep carrying the server.

The test builds an ApplyPayment request with ServerNumber "101" and EmployeeNum "102". It parses the Xml and asserts that WaiterNumber is "101" and EmployeeNum is "102", which shows the two values no longer collapse into one. A second case with EmployeeNum left empty, expecting the server number, would pin down the fallback.